The Yandex MapKit binding interfaces, IBaseDataSourceBuilder among them, register their methods and property accessors using only a bare handler name such as "GetIsValidHandler". When Java code calls into a managed implementation of these interfaces, the runtime may not be able to find the handler, so the callbacks fail to bind. Every registered member should resolve its handler on its matching invoker type.

Right now IBaseDataSourceBuilder's IsValid property, its getter, and SetImageUrlProvider carry Register attributes whose connector is only the method name, for example "GetIsValidHandler". This interface does not hold those static handler factories. They sit on the invoker class, as the IUserLocationIconChangedInvoker being added beside this shows with its static GetIsValidHandler and GetGetIconTypeHandler. With a bare name, the registration probably looks for the handler on the interface or on the implementing type and does not find it. The usual convention here is "HandlerName:Namespace.TypeInvoker, Assembly". So I am qualifying each connector as "...:Com.Yandex.Mapkit.Map.IBaseDataSourceBuilderInvoker, GarsaTia.Android". That is the assembly name the sibling files use too.

I am using the qualified connector rather than copying handlers into each implementing class. The invoker already holds the marshalling code, and IArrow and the other interfaces are getting the same qualified form. I need to confirm that IBaseDataSourceBuilderInvoker exists, that it defines GetIsValidHandler and GetSetImageUrlProvider_Lcom_yandex_mapkit_images_ImageUrlProvider_Handler under exactly those names, and that the assembly really is named GarsaTia.Android. Any name mismatch would only show up at runtime. The property-level attribute and the getter attribute must also agree. A test should implement IBaseDataSourceBuilder in managed code, pass it to Java, and confirm that isValid and setImageUrlProvider reach the managed methods.